The entity class in the AKUZ.Entities namespace that has a RegistrationID and a LpuMain link exposes only those two attributes in code. The underlying object also carries an attachment status, a cause, a profile, a status and a link to a registration cancellation. Code that works with these records cannot reach those attributes through typed members, or use them in step-based queries, the way it already can for LpuMain. All five should be available in the same way as the existing attributes.

Today the class declares two attribute-name constants, aRegistrationID and pLpuMain. LpuMain has a typed property that casts Fields[pLpuMain].Value to LPU_MAIN, and both attributes have matching StepString statics. Anything else stored on the object is reachable only through Fields with a hand-typed string, which is fragile and hides the field types. The stored object has drifted ahead of this class, and the same catch-up is being done in several other entity classes alongside it.

I follow the prefix convention already used in this codebase. Choice attributes get a "ch" constant and a property that returns the ChoiceField itself, as Status does on the consultation entity, rather than its value. The link to the cancellation record gets an "l" constant, like lTicket elsewhere, with a get/set property that casts Fields[...].Value to REGISTRATION_CANCEL. Each new attribute also gets an si-prefixed StepString so queries can name it without literals. I keep the new members appended to the existing regions so that regeneration stays consistent. I could have added a general-purpose accessor instead, but that would break the pattern every other entity follows.

The string values have to match the attribute names in the object description exactly: "AttachmentStatus", "Cause", "Profile", "Status" and "RegistrationCancel". A mismatch would fail only at runtime on the Fields lookup. REGISTRATION_CANCEL probably needs to exist in this namespace, which I still need to check. A test should load an object and confirm that each new property resolves without a key error. It should also check that the ChoiceField casts succeed and that setting RegistrationCancel round-trips through the field value.